On a fresh setup with no saved settings, the clocks' default name and time colours are stored as 0. That is fully transparent, not the black the user expects, so text can render invisibly. Defaults should be opaque black. The setup tests should check these first-run defaults and should not depend on a hand-made "(UTC) Test Zone" registry entry, since time zones now come from the system's own list.

When no clock data exists, modWorldClock fills in a default row with NameColor and TimeColor set to 0. Read back as an ARGB colour, 0 has alpha zero, so it is transparent black rather than Color.Black. The BackColor default already uses -1, which the comment says yields opaque white. The fix is to store Color.Black.ToArgb for both colours so the stored value matches the colour meant. I am not changing how the getter reads the value, because that would affect settings users have already saved. In the first-run test I compare ToArgb values rather than Color structs, because a colour rebuilt with FromArgb never equals the named Color.Black. While I am there, I also pin that AlarmInfo(0).AlarmTime defaults to TimeSpan.Zero.

The test start-up no longer writes a fake "Test Zone" into the registry, because zones now come from the system list. So the world-clock setup test cannot expect "(UTC) Test Zone" as the description. It should expect whatever cboWorldTime1.Items(0) holds, which is the entry it selects. The new ClockTests and TimerTests probably rely on that same start-up.